The feed command constructors, starting with ModifyS3FeedCommand, still fully qualify SpaceId, FeedId and FeedType under the Server.MessageContracts namespace. Those contract types now live under CalvaDor.MessageContracts, so these references need to point there for the feed code to build against the current contracts.

Today the ModifyS3FeedCommand constructor takes Server.MessageContracts.Features.Spaces.SpaceId, Server.MessageContracts.Features.Feeds.FeedId and Server.MessageContracts.Features.Feeds.FeedType, along with name and useMachineCredentials, and hands the first four to the base constructor. The contract types sit under the CalvaDor.MessageContracts root now, so the fully qualified names have to follow. I keep them fully qualified instead of adding a using directive. The sibling commands all qualify these types the same way, and that form is probably there to keep them clear of similarly named types in the Octopus.Core namespaces, so I don't want to risk a clash. The parameter order, names and the call to base stay the same.

The same edit has to go into the other modify and create feed commands and into DockerFeed's constructors, and a search should catch any remaining Server.MessageContracts references. The build itself is the main check. A construction test for ModifyS3FeedCommand could confirm that spaceId, id, name, feedType and useMachineCredentials come back unchanged.